The order price box, which shows the price for a sell order in the trading UI, lets the user edit and commit a price only while the order's status is REPORTING or PART_FINISHED. It should allow this while the order is REPORTED, meaning accepted and waiting to fill, or PART_FINISHED. As it stands, orders that are resting on the book cannot be repriced, while orders still being reported can. The comments also describe the allowed statuses with outdated names, and they should be corrected.

This component checks the order's `ordStatus` in three places. The first is when it sets up the box, where `txtSellPrice.Enabled` is set to true only for REPORTING and PART_FINISHED. The second is the price-commit switch, which compares `curPrice` with `entrust.EntrustPrice`. The third is the handler for the selected entrust, which looks the box up in `cmptAddTextboxDic`. REPORTING is a transient state, because the order has not yet been accepted. An order waiting to be filled is REPORTED, and the Chinese comment "等待成交" also says it should be editable. So the case label is wrong in all three spots. I'm replacing REPORTING with REPORTED rather than adding REPORTED next to it, because editing an order that is still in flight is not what the comment intends.

The three spots have to stay in step. If they disagree, the box could be enabled while the commit silently does nothing. A sibling component has the same switches and needs the same fix. I'll also rewrite the "Pendding or PartiallyFilled" comment so it uses the real enum names. Conditional and OCO orders must stay read-only. Tests should show that the box is enabled and commits for REPORTED and PART_FINISHED, and not for REPORTING.